After a crate is opened from the hangar inventory, its cell still shows the old count until the inventory is rebuilt, so players see crates they no longer have. Once the server confirms the claim, the crate's cell should show how many are left. The client-side helper that finishes a part upgrade by itself should also go, along with the tests that use it.

Today `GameSparksManager.ClaimItem` only shows the reward pop-up when the claim succeeds. Nothing refreshes the crate's cell. `InventoryManager.UpdateItemAmount` already updates the amount on the cell with a given id, but the only thing that calls it is a unit assertion in this test file, where it sets 40002 to 7. So I will call it from `ClaimItem` on success. I look up the crate in `GameMain.Instance.Player.Items` by id and pass its `Amount`, or 0 if the item is gone. I call it there, and not from the crate view's Open button, so the count changes only after the server confirms. A failed claim should leave the count as it is.

With that caller in place, the isolated `UpdateItemAmount` check here is redundant, and I drop it. The crate-opening flow test clicks the crate view's Open and then asserts that the cell's `amountText` reads "<size=28>X </size><size=36>1</size>". That pins the behaviour end to end. I am also removing `PlayerUpgrade.UpgradeAttachmentSeccess`, which set a part's level and freed its upgrade slot on the client. The layout test here used it to check that the "Upgrade" mark clears and the new level shows. I keep only the assertion that the mark appears while an upgrade slot exists, and drop the completion half. I should probably check whether anything else raises `OnUpgradeAttachmentSeccess`.